The Boss class has confusing names and dead code. In applyHit and getHitPoints, the hit damage is held in variables named "dests" and "hitsToHit", which say nothing about what the value means. The movement code computes a horizontal distance, "dist", that nothing ever reads. The class should read clearly and carry no unused work. Gameplay and logging must stay exactly as they are.

getHitPoints clamps the square-rooted distance to between 1 and 5 and returns 0.20f divided by it. That value is the damage dealt, but it sits in a variable called hitsToHit, and applyHit stores it in "dests" before passing it on. I want to rename the local in getHitPoints to damage. In applyHit I will pass getHitPoints(item) straight into applyHitPoints, because the temporary adds nothing. The Debug.Log still prints the "HIT POINTS: " prefix followed by the same value, so the log output does not change.

In the method that picks where the boss moves, both branches write to a local float "dist" that is never read afterwards. I will remove the declaration and both assignments. The destination logic stays the same: bottom-left then top-left when the player's cell x is lower, bottom-right then top-right when it is higher, and the boss's own cell when the x values are equal. The getNeightbour spelling is probably used in other places, so I am leaving it alone to keep this cleanup local. There is no behaviour change, so a test would only need to confirm that applyHit still reduces health by 0.20/clamped distance, and that the boss still moves toward the player's side or stays put when their x positions match.